The ModbusDriverEditor control code carries using directives for namespaces it no longer draws on: ProgressBar, TreeViewHelper and BridgeConnection. Similar leftovers sit in other UI controls. This causes warnings and misleads readers about real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

The file in the FENTATIA.UI.Controls.ModbusDriverEditor namespace imports ModbusDriverEditor.ProgressBar, ModbusDriverEditor.TreeViewHelper and ModbusDriverEditor.BridgeConnection. Those imports are probably left over from earlier work. If nothing in the file resolves a type through them, they only add noise. They also make the editor look coupled to the progress bar, tree-view helper and bridge connection namespaces. I plan to drop just those three and keep the Panel* imports, the UI.Core import, the Events import and the model and object-model imports, since the file clearly relies on the editor's panels.

A using directive can't change runtime behaviour. The risk is at compile time: an extension method or a type name might still come through one of these namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. So the real test is a clean build of the project with no new unresolved-symbol errors, together with the IDE's unused-using analysis. The same cleanup is going on in the DisasterRecovery, CarParkDiagnosticManager and signal-grid files, so I'll check each one against the build as well.